When the chapter-one quest inputs run, an NPC dialog option can appear with a raw "{0}" placeholder instead of its real wording. Old Miner Roka's greeting, for example, should close with the dialog's close label (StringTable row 0x6d). Players should never see an unfilled format string, and the quest test should guard against this coming back.

The quest test runs the three chapter-one inputs (quests.input, quests.handin.input, quests.story.input). Each run uses a 200-step limit and a per-step callback. Today the callback only notes whether RepeatableUserGuideUIPrefab ever appears, so nothing checks what the NPC dialog options actually show. An option built from a format string that was never filled, or that reads the wrong row, would pass unnoticed. The fix to the option text probably sits in the dialog UI code, not in this test. That code still needs a look to confirm where Roka's close option gets its label.

In the test I'll widen the same callback to gather the text of every Text object named "OptionText" into a set, across all three runs. After the loop I assert that none of them contains "{0}". Sampling on every step catches options that only show briefly. Checking for the placeholder, instead of one exact expected string, covers every dialog in these runs, not just Roka's. It also keeps the check stable if the close label's wording changes.